The tab strip in the shell window offers nothing but the tabs themselves. A host that wants a "new tab" button after the last tab, a button that opens the All tabs menu, or its own content (a logo, say) before the tabs has to build those controls outside the strip and line them up by hand. Each window then ends up laying this out differently. The tab control should offer these itself, each one optional and bindable. The menu button should open the All tabs menu and close it again when clicked a second time.

Today `BuildTemplate` returns a plain `Panel` that stacks two things in the same cell: the `TabStripListBox` and the ghost layer used while dragging. That overlap is on purpose. The ghost layer shares the strip's bounds, so ghost positions computed in strip coordinates line up without any translation. The control has nothing before or after the tabs, and no way of asking for a trailing add button or a button that opens the All tabs menu. The control already has `ShowTabMenu`, `CloseTabMenu` and `IsTabMenuOpen`, so the missing piece is a button in the template that calls them.

I will turn the root into a `DockPanel`. The leading content and the menu button dock left, the add button docks right, and the strip cell is the last child so it fills the space that remains. The strip and ghost layer move into their own inner `Panel`, which keeps them in one cell and leaves the drag geometry as it is. I could instead add columns to a Grid, or place the buttons inside the strip's items panel. A Grid would work just as well here. Putting the buttons among the items would mix them into selection, drag reordering and hit testing, which they must not be part of.

Four styled properties drive the new parts, each bound from the owner with the indexer binding syntax the template code already relies on:
- `ShowAddButton` binds to the add button's `IsVisible`.
- `AddCommand` binds to its `Command`.
- `ShowTabMenuButton` binds to the menu button's `IsVisible`.
- `LeadingContent` feeds a `ContentPresenter`.

Both booleans default to false, so existing windows look the same until a host opts in. Each part gets a name constant and is registered in the name scope, like the strip and ghost layer, so styles and tests can find them by name.

The menu button is the awkward part. Clicking it has to toggle the menu, which is what `ToggleTabMenu` does. But the All tabs menu probably closes on a pointer press outside itself. If so, a press on the button could close the menu first, and then the click would reopen it at once. To let the dismissal logic tell this case apart, I keep a reference to the button in `_menuButton` and expose `IsMenuButton(source)`. It returns true when the event source is the button or a visual inside it. The code that closes the menu on an outside press still needs a look, and will probably need to skip such sources so the toggle works. This check has to be a public method, not private, because that code may live outside this class.

There are some edge cases. If the template is applied again, `_menuButton` is overwritten with the new button, so the reference stays current. If `AddCommand` is null, the add button can show but does nothing. `IsMenuButton` returns false before the template exists and for sources that are not a `Visual`. The glyphs are plain text ("+" and a down chevron), so themes can restyle the buttons by name. The host windows then have to set these properties, and the shell's chrome layout, which now has frame insets, may need to change to fit.

Tests should check the following:
- The named parts exist after the template is applied.
- Visibility follows the two booleans.
- Clicking the add button runs the bound command.
- Clicking the menu button opens the menu, and a second click closes it.
- `IsMenuButton` returns true for the button and for a child of it, and false for a tab.
- The ghost layer still covers exactly the strip's bounds when leading content is present.